When a custom transform runs with caller-supplied parameters, the input images get remapped to the transform's declared input names, but the input masks do not. Steps that refer to the transform's declared mask names therefore cannot find the caller's segmentation. Masks should be bound the same way images already are.

The transform's run method already loops over the input images. For each one it takes the caller's image name from parameters, fetches the pixels from sourceData, and registers them in sourceSink under the name from Definition.TransformInputImageNames. Then it runs the steps. Nothing does the same for masks, so any step that reads a mask by the transform's internal name finds nothing. I'll add a parallel loop just before the steps run. For each index it resolves parameters.InputMaskNames to a segmentation through sourceData.GetSourceSegmentationData, then adds it with AddResultSegmentationData under Definition.TransformInputMaskNames at the same index.

I bound the loop by the shorter of the two lists, so a mismatch in counts can't throw. If a mask lookup fails I skip it quietly rather than abort, because a missing mask may be optional. I still need to check that skipping matches how a failed image lookup is handled. A test should run a transform that declares a mask, pass it a differently named source mask, and check that the steps see that segmentation under the declared name. It should also cover a mask that can't be found, and a transform with fewer declared masks than the caller supplies.